Across the client code, unexpected-exception handlers raise their fallback error with a bare literal number 36 under the "BrabevexCl" source. This pattern is copied into dozens of catch blocks and Falha/ShowFailure helpers across many forms and modules. Nobody reading one of these handlers can tell what 36 means without looking it up. If the meaning ever moves, every copy has to be found by hand. The fallback code should be expressed by a readable, named meaning everywhere it is used. The raised error must not change in any way: same source, same value, same message, same inner exception.

Every handler in this file but one has the same shape. It catches Exception, checks whether `this.Thread.Exception.Number == 0`, and only then calls `Raise("BrabevexCl", 36, message, exc)` before `ShowException()`. The guard exists so that an error already recorded deeper in the call chain is not overwritten. The existing comment near the top handler says this. The 36 is the generic "something unexpected happened" code for the BrabevexCl source, but nothing at the call site says so.

The problem is not behaviour but legibility and duplication. The same literal is repeated in this file and in many other forms across several namespaces. A reader has to know or look up what 36 means. A mistyped 35 or 37 in one copy would compile silently and raise the wrong message. I want the meaning stated at each call site and defined once.

I will refer to the code as `ErrorCode.Unexpected`, defined in the `Brabevex.Client` namespace. The other affected files add `using Brabevex.Client;` where they lack it, so this file needs that import too unless it already has it; that is worth a quick look at its header. I considered adding a shared helper that wraps the guard, Raise and ShowException, because the code almost begs for it. But several callers differ slightly. One omits the inner exception. One in FunilVendas resets `WasShowed` first. One in the Atomics component wraps the exception in `BrabevexUnknownException` and calls `ShowSystemException`. Folding those into one helper would either hide these differences or need parameters. Naming the constant keeps each handler's behaviour exactly as written and is a mechanical, reviewable change.

The named value must equal 36 so the raised error is identical. `Raise` probably takes an int for the number, so the definition should be an int constant, or an enum with a conversion that still reaches the right overload. If it is an enum and `Raise` has no overload for it, calls would not compile, so I need to check the signature before choosing. The handler around line 875 passes only `ex.Message` with no inner exception. I keep that three-argument form and change only the number, since adding the inner exception would be a behaviour change outside this task. Its trailing cleanup, which clears the component after a failure, stays untouched.

Beyond this file, every other occurrence of `Raise("BrabevexCl", 36, ...)` has to be swept, including files not yet converted. A search for that literal pattern afterwards should come back empty. Other numeric codes passed to Raise elsewhere are out of scope. The constant's definition needs a short doc comment stating it is the fallback for unanticipated exceptions.

For tests, the key thing is that the constant equals 36. A unit test asserting `ErrorCode.Unexpected == 36` protects against someone "tidying" the value later. If there is a harness for the presentation thread, one handler test could throw from inside the try. It would assert that `Thread.Exception.Number` becomes 36 when it was 0 and stays unchanged when a deeper error was already recorded. That pins down both the value and the preserved guard.